Running the analyser panel's process command fails on an exam that has no analysis file on disk yet. In the viewer, the visit either leaves the analysis path empty or names an .fft file that does not exist. Opening in Edit mode then expects an existing file, so no analysis can be computed or saved. A named-but-missing file should be created on the first save, at its given path. Visits that no archive resource holds should keep the file where it is written, so viewer users can analyse new exams.

Right now the analyser data context builds a fresh header, descriptors and empty protocol list only when openMode is CreateNewTempFile. Otherwise it expects a file to read. When saving, it opens a SafeStream with FileMode.CreateNew only in that same temp mode. After serializing it closes the stream, switches openMode to Edit, fires FileCreated and reopens the file. An Edit-mode context whose file path does not exist has nothing to read and no route to create the file, so the save fails.

My fix treats "Edit and File.Exists(filePath) is false" the same as the temp case at construction time. In the save path, I key file creation off stream being null rather than off the mode, which covers both cases. The temp-specific step, raising FileCreated so the exam layer can move the temp file into the archive, should only run for a real temp file. I capture that in a local before openMode is reset to Edit. A file the exam explicitly named is already at its final path and must not be relocated. On the exam side, FileCreated handling also needs a guard for VisitContext.ResourceId being Guid.Empty. That is the viewer case where the temp file has no archive resource to go to.

The test should cover both variants, a null analysis path and a named but nonexistent .fft. It saves a band protocol, archives it, runs the analysis over a 10 Hz sine and checks that the power falls in Alpha rather than Delta.